The garage scene builder is out of step with the garage components it wires up. It assigns references that those components probably no longer declare, or no longer expose publicly: stat-card colours, tab pointer indicators, column focus highlights, hand mesh lists, a separate stat column, and buttons for moving between colour menus. It also sets the control hints and colour blocks as public fields. The result is that the garage scene can't be built, so nobody can check mech browsing, part equipping or colour editing. The builder should wire only what the components really hold, so the garage builds and can be played through in tests.

The builder makes the garage out of code. It creates each UI piece and assigns it straight onto the component that uses it. For GarageControlDisplay it creates one hint image for each state and puts it in eight separate `controlsX` fields. For the colour preset, the save-palette slots and the advanced colour menu, a `Blocks` helper returns five images. Each caller then copies them one at a time into `colorBlock1`..`colorBlock5` or into `colorPrimaryPreview`..`colorGlowPreview`. Several other assignments reach for members whose current form on the components I still need to confirm: `colorBetter`/`colorNeutral`/`colorWorse`, `pointerIndicator` on NavigationTab, `focusHighlight` on GarageColumnHighlight, `leftHandMeshes`/`rightHandMeshes`, `statColumn`, and `buttonToAdvance`/`buttonToBasic`.

My reading is that the components have moved on. The control-hint and colour-block fields probably still exist but are now serialized non-public fields, which is why the builder can't assign them directly. The other members look like they have been dropped or no longer need wiring from outside. I'll check each one against its class before I delete the assignment.

For the fields that still exist but aren't public, I'll go through `Rig.Set`, which sets a member by name. I won't widen their access, because that would change the components only to make scene building easier. Naming the fields this way fits well, because they follow a pattern. The hint fields are "controls" plus the state name, so the eight assignments become a single loop over the state names. The colour blocks are numbered 1 to 5 in some places and named after the channel in others. So `Blocks` will take the owning component, an image name prefix and a field pattern, where `{0}` is the one-based number and `{1}` is the channel. It will build each image under the owner and set the field. The preset, the save slots and the advanced preview then call it in one line each, and the old array return goes away. After this, `Hints` has no callers and can be removed.

For the members that are going away, I simply stop creating and assigning them. There is one subtle spot: the advanced-colour button. The builder still has to create "ButtonColorAdvanced" with both of its click handlers, `menu.ShowMenuAdvance_PartSelect` and `garage.ShowMenuAdvancedColor`, but it no longer stores the result. The back button stays assigned to `buttonBack_AdvancedList` and `advancedColor.backButton`. Likewise, the overall stat card's Selectable now goes straight to `overallStatColumn`, without passing through `statColumn` first.

The risk in setting fields by name is that a mistake no longer shows up at compile time. A misspelled state or a wrong pattern only fails when the scene is built, or worse, leaves a reference empty. The format indices also have to be right: the numbered fields start at `i + 1`, not `i`, and the channel names come from `Channels` in the same order as before. This assumes `Channels` has exactly five entries, one for each block field. If it has more or fewer, the builder will try to set fields that don't exist, or leave some unset.

Tests should drive the built garage as a player would. They should browse the mech slots and check that the name and preview parts match each saved profile. They should equip parts and confirm the choices survive a reload, and they should open the colour menus so that any block or hint wiring that was dropped surfaces as a null. If the scene builds and those flows pass, the by-name wiring is correct.